FromBitmap carries single-use temporaries that make it read as noisier than it is: a Point built only to construct a rectangle, a bool computed only to feed Debug.Assert, and an IntPtr held only to get a pointer. I'd like them folded inline so the method is shorter and easier to follow, with behaviour kept exactly as it is now.

Right now FromBitmap builds a Point at the origin and passes it to the Rectangle constructor along with the bitmap size. It then locks the bits as Format32bppRgb in ReadOnly mode. After that it stores the null check of smBmp and bitmapData in a bool f, used only by Debug.Assert, and copies bitmapData.Scan0 into an IntPtr ptr before converting it to a byte pointer for SMBitmap_FromBitmap. None of these locals is read again, so each can go inline: the Point inside the Rectangle constructor, the condition inside the assert, and Scan0.ToPointer() directly in the native call.

I'm leaving the if guard as it is, even though it repeats the assert condition, because Debug.Assert is compiled out of release builds and the guard is what actually protects the native call there. Inlining the condition into the assert changes nothing, since it only reads two references. The stride, width and height casts to UInt32, and the lock format and comment, stay the same. This is purely a tidy-up with no new behaviour to pin down. Any existing round-trip test through ToBitmap and FromBitmap should still pass unchanged.